In the new SSL property list wizard, the Next button on the name-and-password page can be enabled when it should not be. If the two password boxes match while the list name is empty, Next turns on. If the passwords don't match and the user then edits the name to a valid new one, Next turns on again, the mismatch error disappears, and the ordinary prompt comes back. Next should be enabled only when there is a non-duplicate name and the passwords match. The page should never show a mismatch as valid.

The two password handlers, txtPassword2_TextChanged and the other password box's handler, set btnNext.Enabled to true whenever the texts are equal, and they ignore the name. The name handler, txtSSLPLName_TextChanged, has three branches. An empty name disables Next. A name already in pllist disables Next and both password boxes and shows the error. Any other name blindly sets Next true, re-enables both boxes, restores msg1 and hides lblError. Each handler checks only its own field and overwrites the state the other one set. That is the cause of both wrong states.

I don't want to add a shared validation routine. I'll make each handler take the other condition into account. The password handlers will enable Next only when txtSSLPLName.TextLength is not zero. The final branch of the name handler will set Next from whether the two passwords are equal, and it will pick msg1 or msg2 and the visibility of lblError from that same result. The duplicate and empty branches already disable Next, so they can stay as they are. Two empty password boxes still count as a match, which keeps the no-password case working. I'll update the doc comments to say this. The rename dialog's name and password handlers have the same flaw, so they need the same fix.

A test should cover three things. Matching passwords with an empty name must leave Next disabled. A mismatch followed by a change to a fresh name must keep Next disabled. The normal fill-and-Next path must still reach the next page.